The icon control's code is hard to read and maintain. Several locals carry throwaway or misleading names: `test`, `test2`, `test3`, `th`, `th2`, `th3`, `lnk1`, `lnk2`, `va`, `DeIcoboIsRunning`, and an `isAnyDisplayed` flag that actually tracks whether a mouse button was held. The selection property casts the control to its own base type for no reason. A flag in the cleanup code is set but never used. Clean this up so the pinning, jump-list and selection logic can be followed and changed safely. Runtime behaviour must stay exactly the same.

This is a readability pass over one control class, and nothing it does at runtime should change. The worst offenders are in `PinAndIdentify`. It starts a thread that starts a second thread, which starts a third, all named `th`, `th2` and `th3`. The comment near the end already explains that all three are background STA threads, but the names give no hint of their roles. I am renaming them `pinThread`, `waitThread` and `callbackThread`. That matches the comments inside them: the first pins, the second waits for Windows 7, and the third runs exactly one of SuccessCallback or FailureCallback. Inside the unpin branch, the flag named `isAnyDisplayed` is actually set while `Control.MouseButtons` is not `None`, and afterwards it decides whether to sleep one more `BlockPaintTime`. I am calling it `wasMouseButtonHeld` so the name matches the comment above the loop.

The constructor builds a WPF `ContextMenu`, a `MenuItem` and a WinForms `ToolStripDropDownMenu` with a dummy "Init" item, then never uses them. They look like warm-up allocations for the menu machinery. Deleting them could change first-open behaviour, so I keep them and only rename them with a `warmUp` prefix. That way nobody mistakes them for leftover test code and removes them.

The selection property's getter and setter both do `this as SkinImage`, check for null, and then touch `Selected`. The cast is probably always non-null because this control presumably derives from `SkinImage`. Even so, I will confirm the inheritance before relying on `this.Selected` directly. I also need to check that `this.Selected` resolves to the inherited member and not to the property I am editing. If it bound to the same property, the code would recurse. The early return when clearing while `IconViewItem.JumpListDisplaying > 0` stays ahead of everything else, as it is now.

In the jump-list override method, `lnk1` and `lnk2` become `PL_Link` and `JLI_Link`, following the existing `PL_LinkPath` and `JLI_IconPath` naming. The ModelID fallback order does not change: model ID, then the stored pinned-link ID, then the resolved target, then the raw target. There are currently two locals, `fname` and `name`, and `name` is simply assigned `fname`. Later, `JLI_Name` reads `fname`. I want to collapse these into one `name`. That only preserves behaviour if nothing between the `isPrimary` check and the `JLI_Name` assignment reassigns `name`, so I will read that stretch before merging them. The `va` local becomes `numberOfWindowsOpen`. It keeps its -1 rule for "no windows and not running", and it is still saved under the same registry value name. `DeIcoboIsRunning` has an unclear name, and I am renaming it `IconIsRunning` in both places where it gates `SetBlockPainting`.

In the cleanup routine, `filesToDeleteTimerStarted` is initialised to false and set to true after the delete thread starts. As far as I can tell nothing reads it, so I will search the rest of the method to confirm that and then drop it. No other file should need edits, because every rename is local. The registry keys and message constants stay as they are.

There is no new behaviour to assert, so tests should guard against regressions. The useful ones would cover the following. Setting the selection to false is ignored while a jump list is displaying, and toggling otherwise sets the underlying `Selected`. The ModelID and JLI_LinkPath fallbacks pick the first non-empty value. The saved window count is -1 only when there are no windows and the item is not running. Beyond that, building the project and clicking through pin, unpin and the jump list by hand is the practical check.